The menu scene built in code has no settings screen and no cheat screen. So sound, music and notification toggles, graphics choice, language, customer support, restore, sync and credits cannot be reached, and the graphics notice's OK has nowhere to go. The labels the scene writes itself, such as "Touch to start", "Equip", "Equipped", "Lv." and "In progress", are fixed English, so switching language leaves them untranslated. The common popup also lacks a place to show a reward. The settings screen should be built and wired up, and those labels should come from the language table.

Today Menu builds the root with tabs for map, ready and result. The credits popup is opened by a bottom-menu button whose handler is a lambda calling `root.creditPanel.Open()`. Several labels get literal English text after creation: the title's "Touch to start", the weapon frame's "Equip" and "Equipped", the attendance "Clear a stage today", the daily mission "In progress" and the weapon list's "Lv.". `UISettingPanel1` exists as a component, but nothing builds it. Its fields for toggles, graphics buttons, sign-in sprite, credit and cheat buttons stay empty, so the screen cannot be opened.

For the labels, I add one helper that names the label after its language key and fills it from `GameMgr.Instance.dataMgr.GetLang(key)`. Giving the label the key as its name probably lets the language switch find and relabel these labels, because the settings test expects the title to read the Korean text after pressing the language button. Writing the translation once at build time is the simple part. The rename from names like "labelEquip" to "LABEL_EQUIP" matters for lookups elsewhere. I still need to check whether any code or test finds these labels by their old names. The fields the panels hold, such as `labelEquip` and `labelLevel`, stay the same. The "labelLevelNum" child still hangs off the level label.

The settings builder fills every field the panel uses. The sound, music and notification toggles carry an `EventDelegate` to the panel's change handlers with the toggle as argument. The three graphics choices are toggles in one group (group 1) with no handler. A button under each one calls `OnGraphicHigh`, `OnGraphicMedium` or `OnGraphicLow`, so the toggle only shows the current choice. The sign-in button gets a sprite for `spriteSignInOut`. The language, support, restore and sync buttons call the panel's methods. The credit and cheat buttons are kept as objects because the panel probably shows or hides them. The panel now takes its customer support address from a field. The builder points that field at the reward server that the boot and the player start on a grants file, so support can be tested without leaving the machine. A cheat panel holding a scroll view, and tabs for both new screens, finish the root.

The credits button needs care. `OnClickCredit` on the settings panel probably reaches the credits popup by sending a click to the bottom menu's credit button instead of calling the popup directly. A delegate passed to the button helper is probably invisible to such a message. I replace it with a small component whose `OnClick` opens the popup, so the player's click and one sent by code behave the same. The alternative is to have the panel hold the popup directly, but that would mean changing how the panel reaches it, and I would rather not.

The common popup gains a "goReward" child with a reward label and sprite. The customer support result shows "x 30" in `labelReward`, and without that child the panel would write to nothing. The credits popup also gets its translated body text.

Tests should pin down several behaviours. Each toggle flips its saved flag, the sound volume drops to 0, and the flag changes survive a restart. The language button moves the language code to "kr" and relabels the title, the sync time and the map's stage names. Support pays this user's grant once, shows it in the popup and the top menu, and shows the failure popup on a second ask. In the menu walk-through, the graphics notice's OK should open settings before the quit flow continues.